Tidy up a few small bits of noise in the accounts list code without changing behaviour. The sort-order property setter copies its incoming value into a needless local. The account-type load casts a result that is already an int. The count method has a stray doubled semicolon. These distract readers and linters. The code should read cleanly and behave exactly as it does now.

The sort-order setter copies value into a local v, then uses v everywhere. It checks that v is non-zero before storing it in m_nAccountTransSortedBy, m_nSupplierTransSortedBy or m_nCustomerTransSortedBy depending on m_AccounType. It then always assigns v to m_ntSortOrder. The local adds nothing, because value is never reassigned inside the setter. Using value directly keeps the same semantics, including the documented quirk that zero leaves the per-type field alone but is still recorded in m_ntSortOrder. I keep that comment and the default branch as they are. When loading accounts, System.Convert.ToInt32 already returns int, so the (int) cast in front of it is redundant. The count method returns m_AccountsList.Count followed by an empty statement, which I drop.

I am not restructuring anything further, such as merging the per-type fields or changing the zero handling. That would alter observable behaviour, and this is purely a cleanup. No callers need to change. A test should confirm that setting a non-zero sort order updates both the per-type field for the current list type and m_ntSortOrder. It should also confirm that setting zero leaves the per-type field unchanged while m_ntSortOrder becomes zero.